The header item in a MetroContextMenu does not draw correctly. It should show as a single row in the style colour with white text, and the rest of the menu should keep its normal look. Under Mono the header's painting spills over the whole strip, so other items end up in the style colour. The item's own greyed disabled text also shows over the custom text. The fix should tint only the header's row, show only the header's own text on it, and behave the same on Mono as on .NET.

Today MenuItem_Paint takes e.ClipRectangle as the area to work in. It calls e.Graphics.Clear with the style colour, then draws the item's text into that clip, offset by 5 and inflated by -2. Clear ignores any rectangle and floods the whole graphics surface. On Mono the clip passed to the item's paint handler is the whole strip's clip, so the blue bleeds past the header row. The header item is also marked Enabled = false. The strip probably still paints its own disabled text for it, and that shows alongside the white text MenuItem_Paint draws.

I'll compute the rectangle myself from the item's own row. It will start at Point.Empty and use _ToolStripMenuItem.Bounds.Size. I use Bounds.Size rather than Size because Mono keeps Size at the value set earlier (ItemWidth by 20), while the row as laid out is larger. With Size, part of the row would stay unpainted. I then fill that rectangle with FillRectangle instead of calling Clear, so nothing outside the row is touched. The text indent and narrowing stay the same, applied to the row rectangle instead of the clip. To hide the disabled text I set the item's ForeColor to Color.Transparent when the header is created. I keep it disabled, so it still can't be clicked, but its own text no longer shows.

A test should open the menu, capture the whole menu from the screen, and check three things. A pixel just inside the header row is exactly the style blue. Every pixel in the row is either pure white or no less blue than the style colour, so no darker disabled text shows through. A point inside another item is not the style blue.